When a map's last level is cleared for the first time, the server locks the next map, but the client keeps its old puzzle status. The landmark, bonus intro and deploy flow then run against stale state. The client's puzzle status should follow the server's reply after such a clear.

In updatePuzzlePlayRecord, a first clear already takes puzzle_level from the reply, gives the heart back and refreshes the heart label. It never reads puzzle_status, though the server sets it when the cleared level ends a map. So anything that checks the local status afterwards sees the old value: the map lock, the bonus intro, and probably the landmark-deploy popup. The fix is to set it from the reply with setMyPuzzleStatus in the same firstClear branch, right beside setMyPuzzleLevel. I trust the server's value rather than computing the status on the client. A replay (not firstClear) leaves both untouched, as now. I'll also extend the doc comment.

The test should stop faking the state at login. It should log in at level 20, clear the level, and assert that the member's puzzle_status is 21 on the server. Then it should walk the bonus intro and its help into PopUpAlarmLMDeploy.goPlanetAndDeploy and check that the edit panel opens as a new deploy.